The equipment test takes the stone axe off by calling the event manager directly, so it never checks that a player can unequip through the UI. It should unequip the way a player would, by clicking the weapon slot in the equipment tab, and still expect the axe back in the bag.

Right now the test equips the makeshift stone axe and then calls EventManager.Instance.OnUnequip with the item data fetched from BalanceManager. That proves the event handler works, but the button wiring is never exercised. If the equipment tab's slot click stopped reaching the unequip path, the test would still pass. The other test files are moving the same way, replacing direct calls such as SetActivePanel or BuyThis with Boot.Press and button clicks, so this one should match them.

I will press CloseBag, then Equipment, then the slot named "EquipSlot" plus EquipReference.Weapon, and assert that each press succeeds. One thing I still need to confirm is that the slot's GameObject really carries that name, and that the tab is reachable once the bag is closed. The existing assertions stay as they are: the Weapon key is gone from equipedItems and the player carries exactly one axe.